The schedule week view cannot use the view models' calendar modes as they stand. The six-day week (Monday to Saturday) is not matched by the name the view uses. Users who pick that mode on the schedule page should see six days.

ScheduleWeekView builds its visible dates by switching on a CalendarMode value. For the six-day case it adds six days from firstVisibleDate. That case uses CalendarMode.Timetable, but the mode coming from the schedule view model is probably called SixDayWeek. The file also imports both the view models namespace and SatialInterfaces.Controls.Calendar, and the calendar library probably has its own CalendarMode. So the bare name is likely ambiguous, or points at the wrong enum.

I will add a using alias that binds CalendarMode to DrateTo.TeacherStudio.ViewModels.CalendarMode. I prefer this to qualifying every case label, because it keeps the switch readable, and the new schedule tests use the same alias. Then I will rename the case to SixDayWeek. The Monday-to-Saturday span still depends on firstVisibleDate being a Monday, so I keep the comment that says so. The other switch cases need a look to confirm they use names from the view models' enum.

The existing test only covers week mode. A test should also pin down that six-day mode yields six consecutive dates starting on Monday.